Opening the IL disassembly view for a .NET method crashes with NotImplementedException. The code behind it can neither read a method body's header nor decode a single IL instruction. I want the view to work. It should show the method header (tiny or fat, max stack, code size, local signature token, whether extra sections follow). It should then list every instruction with its offset, mnemonic and operand. Branch and switch targets should appear as IL_ offsets and tokens in hex, so they can be resolved to names. Without this, managed code in an image cannot be inspected at all.

Right now `IlDisassemble` and `GetMethodHeaderInfo` in `Module1` both just throw NotImplementedException, and so does the IL disassembly form's load handler. Any attempt to look at a method's IL fails at once. The signatures are already fixed: pointers for the offset, code size, code bytes, an output char buffer, and out-values for opcode, operand, operand size, instruction size and flags. I have to fill them in without changing that contract, because the form will call them in a loop.

For the header I follow ECMA-335 II.25.4. The low two bits of the first byte decide the format. Type 2 is tiny: one byte, with the code size in the upper six bits. For that case I report flags 2, header size 1 and max stack 8, and return 1. Type 3 is fat. It has 12 bits of flags, then the header size in dwords in the top four bits of the first ushort, then MaxStack, a 4-byte CodeSize and the LocalVarSigTok. I return 2 for it and set extraSections from the MoreSects bit (8). Anything else returns 0, so the caller can refuse to disassemble. The local signature token and extra sections are zeroed up front, so a tiny header never leaves stale values behind.

For instructions I want a table-driven decoder, not a giant switch per opcode. Each opcode gets a name array entry, one array for single-byte opcodes and one for those after the 0xFE prefix. A dictionary maps the opcode, with two-byte ones keyed as 0xFE00 | second byte, to an operand kind. The kind enum then drives everything: how many bytes to read, how to format them, and what goes into flags. That way the form can tell a token from a branch without re-decoding. Gaps in the tables give "unused 0x" plus the opcode in hex, so a stray opcode still produces output and the loop advances by the opcode's length, one byte or two after 0xFE. The return value comes from an `IlInstructionType` helper: 1 for branch, 2 for call, 3 for return, 0 otherwise. It returns -1 once the offset reaches the code size, and that is the loop's stop signal.

The operand cases need care. Branch targets are relative to the end of the instruction, so I compute the target from the start, plus the opcode length, plus the operand width, plus the signed displacement. Switch reads a count and then that many int32 offsets, all relative to the end of the whole table, which is start + opcode + 4 + 4×count. Its operand size is 4 + 4×count. Floats are formatted round-trip with the invariant culture so output does not depend on locale. For int64 only the low 32 bits fit in the operand out-value, and floats leave it at zero; the text carries the full value. The text is written as a null-terminated string into the caller's buffer.

Other parts have to change too. An opcode table file has to hold the names and operand kinds. The metadata reader needs real `AdvanceToNextRecord` and `GetDotNETTokenName` so tokens can be shown as names, including user strings. The form needs to find the method's RVA, call these two routines and fill the list box. The width check in `LargeTypeOrMethodToken` probably needs a look as well, since coded index sizes decide how records are read.

Tests should pin down a tiny header such as 0x0A giving code size 2, and a fat header with MoreSects set. They should check `br.s` at offset 0 with displacement 5 printing IL_0007, and a negative branch displacement. They should check a switch with a few targets and a two-byte opcode like `ceq`. They should check an unknown byte, ldc.r4/ldc.r8 formatting, and the -1 return at end of code.